When a lesson ends and the learning page closes, the step timer stays visible and keeps counting, even though the rest of the page's HUD goes away with it. The timer should disappear along with the HUD so a finished lesson stops showing a running time.

The setup wires the learning page's fields through TrySet and SceneReferences.Fill, but the timerDisplay component sits outside the page's HUD widget, hubUIWidget. When the page closes it hides that HUD, and the timer, not being under it, survives on screen and probably keeps updating. I could add logic to the close path to hide or stop the timer explicitly, but the page already has a hide mechanism for its HUD. Reparenting the timer's transform under the HUD's transform lets the existing hide cover it for free. I pass false for worldPositionStays so the timer keeps its local layout instead of being shifted to preserve its world position.

Both lookups may fail, so I guard on learn being non-null and on each Get returning a Component; if either is missing I leave things as they are. A test should check that after setup the timer's parent is the HUD, and that closing the page leaves the timer inactive in the hierarchy.